Each data manager, BlockSkillDataManager among them, has its own hand-written lazy Instance property and private static field. The duplicated singleton boilerplate should go. These managers should use the framework's shared singleton base instead, so they behave consistently and callers keep using Instance unchanged.

Right now BlockSkillDataManager keeps a private static m_instance. Its static Instance getter builds the object on first access through a private constructor, which loads the "BlockSkills" DataTable and fills m_datas. SkillDataManager, BlockInstanceDataManager, LevelDataManager, BuffDataManager and GameConfigDataManager each copy the same pattern. So I'll make all of them derive from CitrusFramework.Singleton<T> and drop the field and getter. I'm assuming the base exposes a static Instance that creates T on demand. That should be checked, including whether it needs a public parameterless constructor. That need is why the constructor becomes public here rather than staying private.

One consequence is that anyone can now call new BlockSkillDataManager() and load the table a second time. I accept that as the cost of the generic constraint. Laziness and table-loading logic stay the same. Whether the base is thread-safe compared with the old unsynchronized getter still needs a look. A test should confirm that Instance returns the same object on repeated calls and that its data matches what the table holds.